In the sprite-explosion scene script, the variable `digits` holds the LFSR's value range: the power of two, at least 16, that covers every sprite pixel. The name hides that meaning and makes the seeding and rejection logic hard to follow. Rename it so its role is clear, with behaviour left exactly the same.

Today the code starts `digits` at 16 and `bits` at 4. It doubles `digits` and increments `bits` until `digits` is no longer below `SizeX * SizeY`. It then seeds the LFSR with `GameFileHash & (digits - 1)` and throws away shifted values past the pixel count. Nothing in this is about digits; the value is the size of the register's range, the mask bound plus one. The comments repeat the word ("giving digits 1024", "since digits is below twice sizeRequired"), so the confusion spreads into the explanation too. I'll call it `lfsrRange`, which says what the number means next to `bits`. I'm not choosing something like `size`, which could be mistaken for `sizeRequired`.

This is a pure rename. The loop bounds, the mask, the seed and the discard condition stay identical. Both comments that mention the name need updating so they don't point at a name that no longer exists. Other files get similar clarity renames of the same kind. There's no new behaviour to test. The existing expectation still holds: for a 24x32 sprite, 768 pixels gives a range of 1024 with 10 bits, and the explosion order for a given save hash doesn't change.